The game view tests set up scenarios by reaching into the admin manager's current scenario object and setting its fields, such as a time ending, a kill goal and the vampire mode, directly. That skips the scenario configuration screen a host actually uses, depends on the scenario bundle namespace, and can pass even if the editing UI is broken. The tests should configure scenarios through the console, the same way a user does. The log test should also stop assuming which player's name the top entry shows. Its real claim is only that each entry names real players.

Two tests change the scenario directly. TheGameViewShowsTheTeamsTimerStyleControlPointAndBoards sets endingGame.time, endingGame.kills and specialScenarioOptions.scenarioType on the admin manager's currentScenario. TheKillGoalEndsTheRoundWhenATeamReachesIt sets endingGame.kills. Both go through the static Admin property, and the view test pulls in UpdaterUI.ScenarioBundle for the Scenario type. Everything else in the class already drives the host through HostConsole.Execute with paths like "type AdminMenuManager/startDelayUI/secondField". These two are the exception. They test the game's reaction to a scenario state that the UI may never produce.

I'll drive the scenario editor instead. First I click ScenarioSpawner/spawnContainer/defaultScenario[1] to open the team game. Then I toggle the time option and type the kill count into the kills input field under the scenario configuration panel. The vampire mode has no direct field, so I click the special scenario stepper's next button three times. That count assumes the stepper's order puts vampire mode three steps from the default; I still need to confirm that against the stepper's option list. The panel path repeats, so a private const holding "ScenarioSpawner/scenarioConfiguration/" keeps the commands short. It also replaces the Admin property, which would have no users left, and the ScenarioBundle using can go with it.

In the view test I keep the existing "pick AdminMenuManager/scenarioDropDown 0" then "1" sequence after editing. The edits are made in the spawner, and re-picking should make the admin side load the edited scenario. Whether picking really reloads from the edited copy needs a look. If it doesn't, the later assertions about the timer style and vampire boards will show it. The kill-goal test has no re-pick: it types the goal and calls StartGame. I'll also check that the kill goal is read from the edited scenario at start, or the round will never reach AfterRound. Both tests also depend on defaultScenario[1] being the team game.

The log test is a separate issue. It collects the players with injury above zero and asserts that the top row's player2Name is one of them. That encodes an assumption about who the newest entry's second name belongs to, which may not hold for every kind of entry. The claim worth keeping is that a row names actual players. So I'll check the name against all of Gameplay.playersList and reword the comment to say each entry names the shooter and the victim. This is weaker, but it no longer rests on the guess about ordering and roles. The Packet helper's summary also gets the missing "second of the game" field, matching its seconds parameter.

What the tests should pin down stays the same. Setting a kill goal of 2 through the input must still end the round once a team reaches it. Enabling time, kills 5 and vampire mode through the panel must still produce the team timer, control point and boards the view test checks. If the stepper count or the paths are wrong, these tests fail loudly rather than passing silently.